UsuarioProfile prefixes its fluent AutoMapper calls with explicit discards ("_ ="). This is unlike the other profiles and adds noise without meaning anything. The mapping setup should read as plain statements, consistent with the rest of the mapping code, and map Usuario to UsuarioDto exactly as before.

The constructor builds the Usuario→UsuarioDto map with `_ = CreateMap<Usuario, UsuarioDto>()`. Inside the ForAllMembers-style callback that skips members listed in Ignorar, it writes `_ = mo.Ignore()`. Those discards probably come from a style rule asking for explicit discards of unused return values. With fluent builder APIs like AutoMapper's, the return value is never meant to be used, so the discard only adds clutter. Writing the calls as bare statements is the idiomatic form and matches how profiles are usually written.

Behaviour does not change. The same members are still ignored: SenhaHash, plus CaixaRecebimento, CaixaDestinoFechamento, GrupoUsuario and FotoUsuario through Ignorar. The same MapFrom expressions still fill the two description fields. The other profiles and the analyzer settings still need a look, because the rule may flag these lines again. A mapping configuration validation test (AssertConfigurationIsValid) should still pass. A quick check that SenhaHash stays unmapped keeps this honest.